Filtering elements to "all except" one key leaves the page/element view out of date: the cached selection keeps showing pages for elements that should now be hidden until something else happens to refresh it. With a filter active, the maximum element extent is also computed from the wrong elements, so layout sizing can be off. In addition, asking for the page of an element that is not in the current mapping returns a misleading page number instead of -1. All three should behave consistently with the active filter.

FilterAllExcept currently rebuilds m_filter from the keys of every other element, or sets it to null when no element has the given key, and then stops. Its own documentation admits that the cached mapping is not invalidated. So anything built from PageIndexToElementIndexMapping stays stale after the filter changes. I'll call InvalidateElementSelection at the end of the method, after both the filter and the null branches, and update the summary to match. I still need to check whether other filter setters already invalidate, so that this one is consistent with them.

The max-extent loop runs n from 0 to Count, and Count includes the whole-map page, but it passes n straight to InternalGetElementBounds as an element index. With a filter or a whole-map offset, page n is not element n, so the wrong bounds get measured. It should go through PageIndexToElementIndex(n), the same as every other page-to-element path. I'll still check what PageIndexToElementIndex returns for the whole-map page, since that page is in the loop range too.

ElementIndexToPage returns -1 for out-of-range indexes when there is no mapping list, but with a list it adds FirstElementPageIndex to IndexOf's result. A missing element gives -1 plus the offset, which can look like a valid page, most likely 0 for the whole-map page. I'll return -1 as soon as IndexOf reports a miss, which matches the no-list case and the revised comment. Callers that compare against -1 should be reviewed.

Tests should cover three things. After FilterAllExcept, the mapping should reflect the new filter. The max extent should use the filtered elements' bounds, inflated by a twentieth on each side. ElementIndexToPage for a filtered-out element should return -1 even when the whole-map offset is non-zero.